Elements built from a schema work while the form is open, but a saved and reloaded form loses some of them. Elements whose schema gives a default or fixed value come back without those values. A fixed-value element should offer only a hidden, passive control, but after loading it shows the normal control choices. The control-type list should also come out the same after a save/load round trip. Loaded forms need to behave exactly like freshly built ones.

Today the constructor of XMLInstanceElement copies DefaultValue and FixedValue from the schema element. When a fixed value is present, it also clears _xControlTypePriorities and puts in a single passive MFHidden entry with priority 100, which it also selects. A loaded element probably never runs that constructor path. It only has its SchemaElement property set, so the setter's derived priority list stays and the default and fixed values stay empty. I'll move that block into the end of the SchemaElement setter, after _bSimple and the list are derived. Then both creation and loading go through it, and the constructor no longer needs it. When there is no fixed value, I leave the property early and the derived list stays untouched.

ControlTypePriorities is a read-only ArrayList. The XML serializer probably writes it out and, on load, adds the saved entries to the list the setter has already filled, which could duplicate them. So I'll mark it XmlIgnore and let the setter rebuild it every time. I still need to check the order in which the serializer sets members, because a saved SelectedControlType applied after SchemaElement could override the MFHidden selection. I also need to confirm that the deserializer calls this setter at all. A test should round-trip a fixed-value element and a plain one. It should check that both values are restored, that exactly one passive MFHidden entry exists and is selected, and that the plain element's list has no duplicates.